Tidy the local naming in the log data initialization overload that builds its queue names from pName. Its locals use the "p" prefix that this code reserves for parameters. That makes them look like inputs and hurts readability. Behavior must not change.

This overload builds two queue names from pName, "WRITE_{0}" and "APPEND_{0}", and forwards them to the fuller Initialize along with the other parameters. The locals holding those names are called pWriteName and pAppendName. Here the "p" prefix marks parameters, so a reader scanning the call could take them for arguments passed in by the caller. I am renaming them to writeName and appendName. That is purely cosmetic. The string.Format calls, the argument order and the call to Initialize stay exactly as they are.

I keep the explanatory comment about "Orders" producing "WRITE_Orders" and "APPEND_Orders", since it still describes the behavior accurately. The append formatter is getting the same kind of cleanup, inlining a one-use local, so the two stay consistent. No test needs new assertions. An existing check that named logs get distinct queue names, if one exists, should still pass unchanged.